In the serial numbers window for an article, pressing "Salva" writes every grid line to Tab_Matricole, blank ones included. A line the user started and left empty becomes an empty serial number in the archive. Saving should store only lines that actually hold a serial number and drop the empty ones.

Today the Salva handler ends the grid edit and the binding's current edit, then passes the whole DataTable to adapter.Update. Once the user touches the new row and moves on, it becomes a real DataRow in tabella. Its Matricola is NULL or an empty string, so Update inserts it like any other row. Clearing the serial number of an existing line has the same effect: the row is updated to empty instead of being removed.

I'd rather not add validation or a grid event. Just before Update, I mark every row whose Matricola is NULL or '' as deleted. Added rows that get deleted simply vanish. Existing rows that were blanked become DELETEs, which fits "a blank line is no serial number". The filter must cover both NULL and the empty string. I don't trim, but the DataTable filter ignores trailing spaces when it compares strings, so a line of only spaces is dropped too. The idArticolo field is only stored and never read, since the SELECT parameter uses the constructor argument, so it can go. A test should save a grid with a filled line and a blank line and check that only the filled one reaches Tab_Matricole.